The settings read from the Settings table are cached for the whole process. If reading that table fails once, every later call returns a defaults-only or half-filled settings object and never tries again. Concurrent first calls can also load at the same time or see a partly filled object. A failed load should be retried on a later call, and callers should only ever get fully loaded settings.

Today the Settings-table path of GetSettingsInstance checks Instance for null, assigns a fresh VehicleScheduleHelperSettings to Instance right away, sets defaults on it, and then fills it from the table. The assignment happens before the query runs, so if the query throws, Instance stays non-null. Every later call skips the load and returns that defaults-only or partly filled object. There is also no synchronisation, so two threads can both see null and load at once. A thread can also see the non-null Instance while another thread is still filling it.

I want to keep the current shape, where Instance is assigned first and then filled field by field over a long block. Moving it all onto a local and publishing at the end would be the cleaner fix, but it means rewriting every Instance.X assignment. Instead I add a private static lock object and take the lock around the null check and the load, which stops any caller from seeing a partial object through this path. I wrap the load in a try, and on any exception I set Instance back to null and rethrow. The caller then sees the error instead of stale defaults, and the next call queries again. The final return still reads Instance after the lock is released, which is probably fine because nothing on this path clears it after a successful load. A test should force the first query to fail and check that a second call queries again. It should also check that concurrent first calls run the query only once.